The application-mode setting has grown a separate key for almost every feature: LatestMode, PluralOutdoorOneBpsMode, Replacement, Addition, Equipment1600, VRF and others. The product really runs in two modes, domestic and overseas. Because of this, mode checks across the drawing, export and tubing code cannot be read or kept consistent. The tubing drawing logic that decides whether the balance-pipe marking is added should branch on the domestic or overseas mode, and its behaviour for each kind of system should not change.

In this partial class, BPSShapeAdditional starts as False and is set by a Select Case on _root.ApplicationMode. Under LatestMode it checks whether OutdoorUnitDivision is a heat pump and whether its GroupKey is GroupKey500 or GroupKey550. It probably falls back to OutdoorUnits.Count > 1 on the other path. Under PluralOutdoorOneBpsMode it is true only for a non-heat-pump division with more than one outdoor unit. Later, the calculation of the normal flag repeats the LatestMode comparison. LatestMode is the domestic behaviour and PluralOutdoorOneBpsMode is the overseas one. Both keys are being folded into the two mode keys, 国内 and 海外版, so these comparisons have to move with them.

I map LatestMode to 国内 and PluralOutdoorOneBpsMode to 海外版, and I keep the branch bodies exactly as they are. The same remapping is needed in every other file that compares ApplicationMode. Where an old key was narrower than domestic mode, the extra condition has to stay with it, as Equipment1600 becomes 国内 AndAlso IsUXEquipment1600. This file needs no such qualifier, because LatestMode was the whole domestic behaviour here. The comment inside the normal block still says "LatestMode" and is probably worth rewording. The assumption it states still holds under 国内.

A test should pin these cases. In domestic mode, heat-pump systems in group 500/550 and other heat-pump systems with one and with several outdoor units. In overseas mode, a non-heat-pump system with more than one outdoor unit gives true, and heat-pump or single-unit systems give false. A system with no OutdoorUnitDivision should leave the marking off in both modes.